When a user adds a "run process" action to a flow in the designer's exec-process window, the new action does not reliably land in the flow they are editing. It should always join that flow's action list so flows stay correct. The window must also still build now that the main window lives in the view namespace.

Today the ExecProcessAction constructor keeps mouseActionList, dragMarked and the designer action in fields, then makes the main window its owner. Nothing tells EnityMarkedCenter which list is current. New actions probably go in through the marked-action center, so they follow whatever ActionList the center last held, which may belong to another flow or be empty. I could add the action straight to mouseActionList when the window confirms. But keeping one path through the center means I should point its ActionList at the list this window was given, right in the constructor, before anything else can run. One thing still needs a look: whether setting it while editing an existing action (desingerAction set) is harmless, or whether it changes what other open windows see.

MainWindow now sits in EvvoNor.View, so I import that namespace. The EvvoNor.NModel and EvvoNor.Common.Resources.Config imports are probably unused here, but I need to confirm the file still compiles without them. A test should open this window for one flow after working in another and check that the new action shows up only in the first flow's list.